In the software node constructor, the resource dictionary that holds the icon templates is stored in a local named `v`. Nothing tells a reader what it contains, so the lookups for the system and service icons are harder to follow than they need to be. Give it a descriptive name and keep behaviour exactly as it is.

The constructor sets `Name` and `RisId` and creates a `Label` for `Icon`. It then builds a `ResourceDictionary`, points its `Source` at "GraphXVisualisation/Templates/Icons.xaml", and picks "ComputerWithGear_Icon" when `risId` is non-null or "Gears_Icon" otherwise. It also sets `Type` to System or Service. The only problem is readability: the one-letter `v` says nothing, while the dictionary holds icons. Renaming it to `icons` makes the keyed lookups read naturally.

The comment already notes that the dictionary is loaded again on every construction. Caching it in a static field would be a real change and is outside this rename, so I leave it. The rename is local to the method, so nothing else needs updating. A test, if one is wanted, should confirm that a node with a `risId` gets the System type and the gear-computer icon, and that a node without one gets Service and the gears icon.